The base-station start-position fragment in the survey screens no longer builds against the current GPS store and line store. Those stores have moved to a new set of member names for the coordinate-system check, the geographic-to-projected and projected-to-geographic conversions, the unit types and the decimal precisions. Other screens have already moved over. This fragment should use the current members so that it compiles again. It must behave as before: the projected panels are shown only when a horizontal coordinate system exists, the two kinds of field stay in step through conversion, and every field follows the project's unit and precision settings.

The fragment keeps geographic fields (latitude, longitude, height) and projected fields (first, second, elevation) in step. Whether the projected side exists at all hangs on one predicate, GpsStore.ExistGPS(). That predicate decides whether the lock toggle is offered in Mode 0, whether the projected panels and the height separator are laid out, which panels are enabled, whether the projected values are seeded and blanked at reset, and whether UpdateDerivedCoordinates and the point picker attempt a conversion. The conversions themselves go through ConvertGeographicToProjected and ConvertProjectedToGeographic. Units and decimals are read from underscore-prefixed members of DistanceUnits2 and Precision, such as _CoordUserType, _Coor_Num_Dec_Lineals, _Coor_Num_Dec_Elev, _CoordsGeoType and _Coor_Num_Dec_Geo.

The store classes now expose different names. Other survey and coordinate-system screens are being moved to LineStore.Units, LineStore.Precision and LineStore.DistanceUnits2 with readable member names. This fragment still calls the old ones, so it no longer compiles. The job is a mapping, not new behaviour. ExistGPS becomes HasHorizontalLocalization. ConvertGeographicToProjected becomes GeographicToGrid and ConvertProjectedToGeographic becomes LocalToGeographic. _CoordUserType becomes DistanceType and _CoordsGeoType becomes AngleType. _Coor_Num_Dec_Lineals becomes CoordinateDecimals, _Coor_Num_Dec_Elev becomes HeightDecimals, and _Coor_Num_Dec_Geo becomes SecondDec.

I am deliberately keeping the fragment's structure as it is. Every ExistGPS site gets the same replacement, including the two that omit the explicit == true. The conversion calls keep their argument lists and out parameters, and the failure branch still blanks all three projected fields. The handler detach and reattach around UpdateDerivedCoordinates stays untouched. Some of the other screens switch to LineStore.Units rather than DistanceUnits2. I could take this chance to do the same here, but this file already reads through DistanceUnits2 and Precision, and a pure rename keeps the review trivial. A few names still need a check against the real declarations before I trust them. The TPS coefficient page reads Precision.CoordDecimals while my mapping uses CoordinateDecimals. Another survey screen uses AngleDecimals for latitude while I map the geographic digits to SecondDec. I should also confirm that the two conversion names really are the forward and inverse pair, since "Grid" and "Local" are not obviously symmetric.

The other point to check is meaning, not spelling. HasHorizontalLocalization probably means the same thing as ExistGPS did here, namely that a horizontal coordinate system exists to convert against. If it is narrower or wider, panel visibility and the lock toggle shift with it. The fragment's comments describe the condition as "an existing coordinate system", so I will update the class summary's reference to the predicate to the new name to keep the documentation accurate.

The edge cases that matter are the ones the predicate guards. With no localization, the projected panels must stay hidden and no conversion is attempted, and the point picker path must fall through. When a conversion fails, the projected fields are blanked rather than left stale. Elevation and height both take HeightDecimals, while first and second take the coordinate decimals, and all four keep the same DistanceType.

A test should pin the behaviour down. With localization present, entering latitude, longitude and height fills the projected fields, and entering east, north and elevation fills the geographic ones. Without localization, the projected panels are hidden and the lock toggle is not shown in Mode 0. Each field's decimal count and unit type should match the document's precision and unit settings. Beyond that, a clean build of the survey project confirms that no old member name remains referenced here.